The query that collects raster images referenced by system family type parameters still filters on the generic `GuardianPropertyKinds.Image` kind. The property-kind enum is being reorganized into more specific names. The query needs to keep finding raster-image parameters under the new kinds, so referenced images are still reported.

Right now the query takes every `SystemFamilyType` entry in `AllCloudProperties` and flattens their `ParameterCollection`s. It keeps parameters whose `PropertyKind` equals `GuardianPropertyKinds.Image` and whose `AssociatedPropertyType` is `RasterImage` with a non-blank `AssociatedPropertyGuid`. It then drops the `None` and `NoneWithBrackets` placeholders. `GuardianPropertyKinds` is being reshaped into more specific members; the dimension and arrowhead kinds, for example, become `SystemFamilyType_*` names. The generic `Image` kind probably no longer fits that scheme. Raster-image parameters should be matched by `RasterImage` itself, which is already what the associated-type check uses. I could keep an `Image` alias in the enum, but that would keep a vague kind alive next to the specific ones. Pointing the filter at `RasterImage` keeps the enum consistent.

These are int comparisons against stored values. I still need to check that parameters coming from the cloud actually carry the `RasterImage` numeric value as their `PropertyKind`, and that no other code still compares against `Image`. A test should cover three things. A system family type with a raster-image parameter should yield its GUID. Parameters of other kinds should be excluded. Placeholder GUIDs should stay filtered out.